Across the SendTo codebase, many methods and property accessors carry `[MethodImpl(MethodImplOptions.NoInlining)]`. Examples include the XmlHelpers getters and setters, the connection and proxy factories, the cleanup routines, the cache counters, and several Program helpers. No comment explains any of these attributes. They add clutter, and in places they have pushed simple properties into awkward, badly indented layouts. They also keep the JIT from inlining trivial accessors and small helpers for no stated reason. The wanted outcome is that these methods and accessors are ordinary, readable code and that behaviour stays exactly the same.

Right now almost every static helper here is marked NoInlining. That covers RemoveNode, GetStringArray, GetInt, GetDouble, both GetString overloads, GetBool, AddSettingToXml, AddSettingArrayToXml and GetNode, along with matching methods and accessors in the other files. The attribute only tells the JIT not to inline the method. It changes nothing about what the method computes, and nothing nearby documents a reason for it, such as stack-walk tricks. So I treat it as noise that was applied in bulk. The cost shows most on one-line getters like OS and the cache counters, where it blocks cheap inlining and has made the source hard to read.

My approach is to delete the attribute everywhere it appears. I also drop the System.Runtime.CompilerServices using directive from each file once nothing there needs it. The cache properties GetTreeTotalFilesizeToProcess and TotalObjectsToProcess get reformatted into plain get/set blocks. I considered keeping the attribute on a few methods, but nothing points to any particular one needing it, so a partial cleanup would just keep the confusion alive. The one real risk is code that depends on stack frames. Assembly.GetExecutingAssembly() in getProductVersion is fine, because it does not depend on the calling frame. Anything using GetCallingAssembly or StackTrace/StackFrame would be affected, though, so I still need to search the rest of the project for those. I also need to check that each using directive I remove is not needed by some other type from that namespace in the same file.

Testing should confirm that behaviour has not moved. The XML helpers still need to return their Default when a node is missing, and GetNode still needs to create or locate nodes as before. The cache counters should round-trip the values they are given. A build with no leftover references to MethodImplOptions confirms the imports are clean.